The test for editing a product that already has a photo only ever uses the first product type and the first category. If editing quietly reset the category to the first entry, the test would still pass. I want it to save a product under a later type and category, edit and save it again without a new photo, and confirm the stored category is unchanged. Losing a product's category on every edit would be a real regression.

Right now `Add_Product` always picks index 0 on `spinner_prd_type` and `spinner_prd_cat`. So `A_product_saved_with_a_photo_is_edited_and_saved_again_without_a_new_photo` only checks the photo, the save messages and `_customer_rate`. Any bug where the edit screen drops the saved type or category and falls back to the defaults is invisible, because the defaults are exactly what was saved. I'll add optional `type` and `category` parameters to `Add_Product`, both defaulting to 0. Existing callers then behave as before, and this one test can choose other entries.

To have a second category to pick, I'll seed one through `Set` with `LT_WebService_Access().Set_Product_Category`, passing "Nuts" and "2". I'll then sign in again, probably so the app reloads its lookup data, and add "Salted Nuts" with type 1 and category 1. Before tapping edit, I'll pick `spinner_prd_type` 0 on the previous screen. That leaves stale selection state pointing at the first type, so the edit screen has to restore the type from the saved product and not from leftover UI state. That is a guess about how the screens share state, and it's worth confirming.

The test then asserts the stored `_customer_rate` is "130" and `_cid` is "3". I expect 3 to be the id the seeded category ends up with, but I should check that against how the fixture assigns ids. A short comment will explain the expectation. The final re-open check that the photo is still shown stays as it is.